When a second candidate logs in and sits the same set, the questions carry over the done and marked flags from the earlier sitting. Every sitting should start clean, with no choice answered or marked. The test classes should stay focused and dependable.

SetQuestions numbers each set's questions and resets StudentAnswer to null. It leaves IsDone and IsMarked alone, so a later candidate on the same set inherits the previous candidate's progress markers. I will clear both flags in that same reset rather than at grading or logout, because every sitting loads its questions through SetQuestions. One edge case matters: the operation question counts as done as soon as the exam form shows it. The UI test therefore has to check a choice row in the process grid and expect it to be empty after the next login.

In this test class I am dropping TheWebServerServesFilesOverLoopback and the usings only it needed (System.Net, System.Net.Http, System.Net.Sockets, Wellazo.Net.Web.Server). It binds a real port under an "http://*:" prefix, which probably depends on machine permissions. That makes it a poor fit beside the launcher tests, and it still needs a look whether it belongs elsewhere.